This dialog looks up every display string, control name, font name and data column name through a helper called `d.dv`. The name is unclear. Other forms do the same lookup through differently named helpers such as `StringLookup.gp` and `StringResolver.gp`. Anyone reading or changing these forms has to know that these are all the same kind of call. I want every form, this report-selection dialog included, to go through one consistently and descriptively named accessor. The same integer keys must resolve to the same values, so the dialog looks and behaves exactly as it does now.

Today this dialog resolves each string through `d.dv(int)`. That covers the `DisplayMember` and `ValueMember` of `comboBoxReportCollection` in the constructor and the four column names read from the selected `DataRowView` in the selection handler. It also covers, in the designer setup, every `Font` family name, every control `Name` and `Text`, the resource keys passed to `lo_ComponentResources.GetObject`, and the form's own `Name` and `Text`. The behaviour is fine. The problem is that the call site tells a reader nothing. Sibling forms use `StringLookup.gp` and `StringResolver.gp` for the same job, so the same concept has three spellings.

The cause is simply inconsistent naming across files. I am moving all of them to `StringDecryptor.Get`, which the other forms are being switched to at the same time. Within this file that means a mechanical substitution at every call site.

I considered alternatives. One is a using-alias that keeps `d.dv` compiling while pointing it at the shared accessor. That would leave the opaque name at every call site, which is the thing I want gone. Another is writing the strings inline as literals. That changes the data path rather than the name, and it is far riskier across a designer file this size. It would also detach control names and resource keys from the lookup that other code may depend on. A straight rename keeps every integer key untouched and keeps each call site a single expression.

The main edge case is that keys are shared and must stay byte-for-byte the same. Key -2038295449 is both the `ValueMember` and the first column read back in `ComboBoxReportCollection_SelectedIndexChanged`. The comment there relies on those two matching. Key -2038286064 is the font family for every control in the dialog. A slip on either would break binding or fonts in ways the compiler will not catch. The ordering concern in the constructor also stays as it is: setting `DataSource` before `DisplayMember`/`ValueMember` can fire the handler early. The handler still casts `SelectedItem` to `DataRowView`, so the list must stay bound to a DataTable. I am not touching any of that. I should also confirm that `StringDecryptor.Get` accepts the same `int` and returns the same `string` type as `d.dv`. The `Font` constructor and `Row[...]` indexer depend on that.

Beyond this file, the other forms in the change move from `StringLookup.gp`, `StringResolver.gp` and `d.dv` to the same accessor. The `StringLookup.gp` and `StringResolver.gp` keys sit in a different numeric range (around -1796...) from this file's (around -2038...). I still need to check that one accessor resolves both ranges identically to the old helpers. I also need to see whether the old helper types become unused and can be removed, or whether something else still calls them.

A test should pin down equivalence. For every key this dialog uses, the new accessor should return the same string the old helper returned. Then a UI-level check: open the dialog, let the combo bind, and select an entry. `textReportFile`, `textReportSerial`, `textReportTitle` and `textReportTitleE` should fill from the selected row. Control names and fonts should match the current form, and Accept and Exit should still respond.